In the ranked (qualifying) window, several controls do nothing. On the ranking panel, the classic and bubble tabs and the button that switches between this and the last ranking list don't respond, so players can only see the default list. On the match-success screen, the "give up" button is dead, so a player who has been matched cannot back out of the arena. These should behave as in the live game: tabs load their ladder, the list button flips lists, and giving up leaves the arena, lets the rival know, and allows matching again cleanly.

The scene registration for wnd_Qualifying binds only a few buttons today: opening and closing the rank and rule panels, plus OnCancelBtClick on matchsimulate/btn_leave. The rankingList prefab carries uiQualifyingRankPanel, but nothing routes clicks on classicTap, bubbleTap or btn_Now to it. The same goes for matchsuccess/btn_leave on uiQualifyingMatching. The handlers presumably already exist on those components, so the gap is the click wiring. I'll add a Rank path constant next to Match, bind classicTap to OnPressClassicTap, bubbleTap to OnPressBubbleTap and btn_Now to RequestLastOrThisRankList on the rankingList object, and bind matchsuccess/btn_leave to OnQuitBtClick on the match object. I'm wiring the real game handlers rather than scripting the effects in the test harness, because the point is to exercise the client's own code against the server.

Giving up is the harder case. After quitting, the role has to leave the arena and the rival has to be told, which I expect shows up as a SERVER_REMOVE_OBJECT on the rival's connection. The client then goes back into the match queue and apparently re-sends its seek about 10 s later. Cancelling with matchsimulate/btn_leave must stop that pending seek, or a stale request could match the player again behind their back. The server side, especially taking the rival out of its old arena when a fresh match forms, still needs a look to make sure it copes.

The test should pin the following. The bubble tab fills QualifyInfoList with the rival under ModeName 0. btn_Now makes its cur marker active. Give up reaches the rival as SERVER_REMOVE_OBJECT and leaves IsInMatchQueue true. After cancelling, starting again and having the rival seek (1552), the two are matched anew, so IsInMatchQueue goes false. Only then should the rest of the scenario, loading and dancing in the arena, run on top of this new match.